Printing runs on a background thread. When it fails, for example on an exception or when the EAFDSS signature is missing, the code shows a MessageBox directly from that worker thread. Windows Forms needs UI on the UI thread, so these errors can hang, throw or never appear. They should show reliably on the main form's thread.

Right now the print routine's catch block calls MessageBox.Show(ex.Message) on whatever thread it happens to run on. The signature check does the same: when signature is null it shows EAFDSS_ERR with the "ΠΡΟΣΟΧΗ" caption, and otherwise it goes on to DoPrint(mf, final_output). This code probably runs off the UI thread, so showing a modal dialog there goes against the Windows Forms threading rules. I already have the main form as mf, so the fix is to wrap each call in mf.BeginInvoke with a ThreadStart delegate. The serial port writer gets the same treatment through FormHelper.MainForm.

I'm choosing BeginInvoke over Invoke so the print thread doesn't block while the user dismisses the dialog, and the finally block still runs right away. The delegate captures ex and the other locals, which is fine because they aren't changed afterwards. If mf's handle has been disposed, BeginInvoke would throw, so that case still needs a look. A test should drive a print failure and confirm the message comes up on the UI thread without deadlocking.